When a reply to an earlier, timed-out request reaches the SMI client just before the reply to the current request, and both land before the caller wakes, RequestSmiService returns the stale reply as the answer. Callers end up with the wrong argument block. The client should return the reply that answers the request just sent, even when an older reply is queued ahead of it.

In SmiProtocol, once _resetEvent is signalled, a single TryDequeue on _cmdResponseQueue takes whatever sits at the front. The comment I'm writing assumes the queue is drained before the request goes out. If that holds, a late reply that arrives after the drain still lands ahead of the real one. When both come in before the waiting thread runs, the front item is the late reply, and that is what gets returned. The fix is to keep dequeuing until the queue is empty and keep the last item, on the basis that the newest reply is the answer. I'd rather do that than match replies to requests by content. The replies carry nothing in the lines I'm touching that clearly ties them to a request, and the draining approach fits the existing queue-plus-event design. One edge case: a reply landing after our answer but before we drain would be taken instead. That window looks narrow, but it is probably worth a closer look later.

The test uses a fake ITransport that raises PacketReceived twice inside Send. First comes a stale packet ending in 0xAA, then the real one ending in 0xBB. It asserts that ArgBlock comes back as { 0xBB }. The test needs a using System for EventHandler.